When an order has the same product on two separate lines and each line carries the same option, only the first line's option is saved. The second line loses it. Every order line should keep its own options, even when lines share product and option ids.

Right now, before inserting into YEMEKSEPETI_OrderProductOptions, the code checks whether a row already exists with the same OrderId, ProductId and option Id. The insert itself stores ProductOrderId, so the table can tell order lines apart, but the existence check ignores it. In the test order, product 101 appears on two lines and both carry option 12. The second line's option 12 matches the first line's row, counts as a duplicate, and is skipped. The result is three option rows instead of four.

The fix is to add ProductOrderId to the duplicate check, so it matches the key the insert already writes. I still want the check itself, because it probably keeps a re-processed message from inserting rows twice. I should confirm that ProductOrderId is always present on the option node, since the insert already reads it there.

The tests should show two rows for product 101 with option 12 and four option rows for order 1001 overall. After reprocessing, the count should stay at four, which proves the check still blocks real duplicates.